This report component's code-behind has a pile of using directives for namespaces it no longer touches, such as validators, identity entities, domain constants and inventory view models. That adds noise and build warnings, and it hides the file's real dependencies. I want the imports trimmed to only what the file actually uses.

The file opens with a long list of usings. Several of them look like leftovers: EldeLin.Application.Shared.Validators and its InventoryQuavoto sub-namespace, the ReportComponets.Base namespace, EldeLin.Domain.Constants, Domain.Identity.Entities, ViewModels.Inventory and Domain.Inventory.Entities. They probably come from copy-paste between report pages. Unused imports trigger IDE warnings, make it harder to see what the component really depends on, and can cause ambiguous type names when namespaces share identifiers. The same cleanup is going on across other pages in this sweep.

The plan is to drop only the directives the compiler says are unused. I keep the filter components, report view models, Forms, helper, Syncfusion.PdfExport and the Components namespaces, since the page still references them. Razor markup cannot reference types through a code-behind's usings, so the .razor file and _Imports cannot rely on any of these. There is no behavior to unit-test here. The check is a clean build with no new errors and the report page still rendering and exporting as before.